The private setters on AvisoUltimaVendaControl (ControleVisivel, UltimaAtualizacao, DescricaoCompleta, DescricaoResumida, EhBancoNuvem) each copy `this` into a local variable named avisoUltimaVendaControl and then raise OnPropertyChanged through that local. The alias serves no purpose. It adds noise and makes readers wonder whether some other instance is meant. The same pattern shows up in the sibling controls and views. I want these setters to read plainly. Behaviour must stay exactly the same: the same equality guards, the same property-changed notifications, and the same order.

Each private setter in this control opens by assigning `this` to a local of the control's own type. Then it runs its equality guard. ControleVisivel and EhBancoNuvem use ==, UltimaAtualizacao uses DateTime.Equals, and the two descriptions use string.Equals with StringComparison.Ordinal. If the guard finds a change, the setter stores the field and calls OnPropertyChanged on the local. Because the local is just `this`, it can never refer to another object. The indirection only costs readability.

The fix is to drop the local and call OnPropertyChanged directly. I'm choosing the bare call and not `this.OnPropertyChanged`. This file doesn't use `this.` elsewhere in these setters, and the other Acompanhamento controls (RankingProdutosControl, the tooltip controls) are getting the same bare-call treatment. The EvolucaoVendasView file already writes `this._field` everywhere, so `this.OnPropertyChanged` fits there. Following each file's existing style keeps the edits small. Moving the controls to a shared SetProperty helper or CallerMemberName would also remove the duplication. It would not change the event name strings, though it would turn a mechanical cleanup into a redesign.

The UltimaAtualizacao setter is the one to handle carefully. It raises three notifications in sequence: UltimaAtualizacaoAntiga, InstrucoesVisiveis, then UltimaAtualizacao. Bindings on the two derived properties depend on them being announced. That order and those exact strings must survive untouched. The early returns must also stay where they are. With them in place, assigning an equal value still raises nothing. That covers the same DateTime, an ordinally equal string, or the same bool. The field assignment has to stay before the notification, so handlers still read the new value.

Nothing outside this file needs to change because of it. The setters are private, and the public surface stays the same: property names, types, and the PropertyChanged event. The only follow-up is to apply the same cleanup in the sibling files with the same pattern, so the codebase is consistent. Any further project-wide search for the idiom still needs a look.

A test should pin down the observable behaviour, not the refactor itself. It should subscribe to PropertyChanged and drive each setter through whatever public path updates it. It should then assert two things. Setting a new value raises exactly the expected names. For UltimaAtualizacao, those are the three names in order. Setting an equal value raises nothing. For the description properties, the test should check that strings differing only in case count as different, because the comparison is ordinal.